Several forms in Lanvoza.Assistant have misspelled control names and click handlers. The Cancel button in the product update form is called btnCannel, and so is its handler. The same misspelling shows up in the product selection form and the product edit form. The edit form also has an "open dialog" button named btnOenDialog, and the main window's update menu has items named tollRecommended and tollSpecialOffer. These typos make the designer code harder to search and read, and they invite new typos. The names should be spelled correctly everywhere, and every form should look and behave exactly as it does now.

In UpdateProductsForm, the Cancel button is declared as btnCannel. InitializeComponent creates it and places it at (210, 219) with size 75 by 23, tab index 2 and the text "取消". It is then added to the form's Controls. Its Click event is wired to btnCannel_Click, which only calls Close, so nothing is updated and the owner's list is not reloaded. The problem is purely the spelling, and the same misspelled button and handler appear in other forms.

I want to rename the field, its Name property, the designer comment, the Click wiring and the handler method together, so the file stays consistent. Leaving the handler as btnCannel_Click while renaming only the field would keep half of the typo. I also want to update the Name string, so anything that looks up controls by name sees the corrected spelling. All layout values, the text, the tab index and the Close behaviour stay the same. The rename reaches beyond this file. SelectProductForm gets the same treatment. The product edit form gets it for its Cancel button, and btnOenDialog and its handler become btnOpenDialog. The main window's tollRecommended and tollSpecialOffer menu items and their handlers become toolRecommended and toolSpecialOffer.

The risk is a dangling reference. If any designer line still points at btnCannel_Click or tollRecommended_Click after the handler is renamed, the build fails. So I need to grep the whole project for "Cannel", "Oen" and "toll" and check that none remain. That includes any .resx entries keyed by control name, and possibly code that finds controls by their Name string. A useful check is to build the project, then open each affected form. Clicking Cancel should still close it without saving, the image button should still open the file dialog, and the two menu items should still run their actions.